When the service is recycled or a call times out, the COM-facing `EjecutarSQL` and `AS_ApplyUpdates` reconnect, log in again and then send the same statement or delta a second time. If the first attempt already reached the server, the write is applied twice, for example a duplicate INSERT. After such a failure, writes should be sent only once. The client should still reconnect and log in so later calls work, and the COM caller should get an error it can see and handle. Reconnecting should also release the previous connection instead of leaving it open.

Today both `EjecutarSQL` and `AS_ApplyUpdates` catch `CommunicationException` and `TimeoutException`, call `InicializaServer()` to build a fresh channel and log in again, and then make the same call once more on the new `com`. The doc comment on `EjecutarSQL` admits the consequence: a statement can run twice if the first attempt reached the server before the failure. That happens in the ordinary recycle case, where a request is already waiting inside the server when the host restarts and completes once it gets the database. Replaying it from the client then gives a second, independent write. This blind replay is the cause of the duplicates.

Retry is wrong for writes because the client cannot tell whether the first attempt took effect. I keep the reconnect-and-login part, because it leaves the client usable for the next call. Then I raise a `System.Runtime.InteropServices.COMException` so the COM caller sees a real error instead of a silently doubled write. The message is the original exception's full type name followed by its message. `AS_ApplyUpdates` joins the two directly, and `EjecutarSQL` puts two spaces between them. I could make the server idempotent or track request IDs, but nothing here supports that, and it is a much larger change. Reporting the failure and letting the caller decide is honest and small. The `catch (Exception e)` branches stay as they are. The out parameters `ErrorCount`, `pDataOUT` and `pStError` need no assignment on the throw path, so the replay scaffolding simply goes away.

The second problem is in the method that stores `g_valueA`/`g_valueB` and builds the channel. It overwrites `com` with a new `ServiceWrapper<...>.Channel` and leaves the old channel to the runtime, so every reconnect leaks a connection. Before creating the new channel I cast the old one to `ICommunicationObject` and call `Abort()`. I use `Abort` rather than `Close` because after a communication failure the channel is usually faulted, and `Close` on a faulted channel throws. `Abort` also releases a channel that is still healthy. On the first call `com` is still null, so the guard has to skip it. The doc comments on both methods need rewriting to describe the new behaviour.

Other callers probably still depend on reconnecting inside `InicializaServer()`, and read paths likely keep working after a recycle. The existing recycle test still checks reads, such as the `Records` call that returns 3. Its name says `AS_Execute` was already excluded from retry, and it should now say that no write is sent twice.

The test has to reproduce the real race. It should hold a transaction open on the SQLite database so the write request is stuck inside the server, recycle the host while the request waits, and then release the lock so the request completes server-side. It should then assert that `EjecutarSQL` with an INSERT of 'Rosa', and `AS_ApplyUpdates` with a delta for 'Juan', each throw `COMException`, and that exactly two rows exist for those names. That proves each write landed exactly once and the client did not resend it.